Calculating construction emissions fails today: the construction phases throw a "Construction emissions: issue 6" not-implemented exception instead of returning results. Every phase should produce its pounds a day by item (off-road exhaust, fugitive dust, truck travel, worker and other trips, coating), both unmitigated and, when the phase's mitigation is on, mitigated by the measures the user switched on. In the first calendar year, each phase should also add description lines to the report, including the mitigation measures in use. Without this, no construction output can be produced for a project.

Right now the phase classes' calculation methods, such as fine grading and mass grading, throw NotImplementedException with the message "Construction emissions: issue 6". So CalculateEmissions for construction cannot finish. Each phase has to return a pair of item dictionaries, [0] unmitigated and [1] mitigated, and fill the desc and mitDesc text lists. The phases share most of that work, so I want one place that does it rather than copying it into every phase class.

I'll put an internal static helper class next to the phase entities. Moving this into EmissionCalc is the other option, but EmissionCalc holds the raw factor math (CalcOffRoad, CalcOffRoadMit, CalcOnRoad, CalcWorkerTrip). Building the dictionaries and the description text is phase bookkeeping, so it fits better beside the phases, with the helper calling down into EmissionCalc. Once it exists, fine grading and mass grading can share one CalcGrading that differs only by whether soil hauling is given. Coating can use the same dictionary, description and per-day helpers with its own ROG math. Demolition and the other phases probably still need the same wiring, and I need to check them.

The mitigated dictionary only needs to exist when mitSetting is 1. Otherwise both slots point at the same dictionary, and Add writes once. That lets AddOffRoad skip CalcOffRoadMit when mitigation is off and pass a null mitigated value safely. Off-road uses the default equipment factors when NamedEquipment is empty or "DefaultEquipList", and the named factors otherwise. Dust takes PM2.5 as 0.208 of PM10. The non-"OF" measures that are switched on reduce it, and each one multiplies the factor left after the previous ones. Dust is written both as "Fugitive Dust" and as "Demo Dust Avg Daily", because the annual output reads the phase's average a day. For grading the two are equal, since the dust is the same every day. Worker trips count 1.25 workers per piece of equipment.

Edge cases. PerDay must return 0 when the phase has no work days instead of dividing by zero. Coating has no equipment or mitigation lists, so Start has to accept a null mit and skip the measures; AddDust, by contrast, iterates mit and needs a real list from its callers. An "OF" measure should only be described under an equipment row in use, meaning a matching OrderForDisplay with EquipmentAmount > 0; otherwise it is skipped. Descriptions are written only when year equals startYear, so a phase spanning several years doesn't repeat its lines. Numbers and dates are formatted with the invariant culture so the report text doesn't change with the machine's locale.

The soil-trip computation in mass grading guards zero days and zero truck capacity, so it falls back to 0 trips. I also need to check that the other callers pass their soil, acreage and mitigation lists correctly, and that the remaining not-implemented phases are switched over.

Tests should use the mixed project with four phases (demolition, mass grading, building across years, coating across the 1 July 2010 VOC rule change). They should confirm that calculation succeeds and that the expected item rows exist per phase. With demolition mitigated (water at 36 % of dust, aqueous diesel at 14 % NOX and 63 % PM exhaust), mitigated dust should be 0.64 of unmitigated, and PM2.5 dust should stay at 0.208 of PM10 on both sides. With mitigation off, the two sides should be identical. Description lines should appear only for each phase's first year.